The drive listing in the folder browser keeps a local `label` that only ever holds the drive path, so a reader expects a separate display name where none exists. I want that redundant alias gone and the tree node labelled directly with the path, with no visible change to how drives appear.

While building the drive nodes in FolderBrowserDocument, the code assigns `path` to a `label` variable and passes `label` into the TreeNode constructor. Nothing else touches `label`, so it is only a second name for the same string. It hints at a friendlier drive caption that was never written, and that misleads anyone reading or extending this block. Passing `path` straight into the node removes the confusion. The node text, Tag, ToolTipText, image key choice between "network" and "drive", and the "Loading..." placeholder child all stay exactly as they are. Each drive still has its own try block.

I am doing the same kind of cleanup in BrowserFileSystem. There, `shareEnumerationResult` only copied `result` before the fallback, and `result` is not reassigned before the catch, so the IOException message can use `result` directly. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that drive nodes still show and carry the raw path.